The named-licence management window no longer has its menu items. Its commands are now buttons, toolbar buttons and a smaller set of menu entries. The code-behind still hooks its click handlers to the old menu items and to the old search and clear-search buttons, so the form no longer wires up.

Each existing command should run from the control that now hosts it. That covers viewing the licence, new or replacement licence, password, configuration name, servers, connection history (overall and per row), save-and-close, VSW password, options, edit, delete, select or deselect all, search and clear search. The behaviour of each command must not change.

Today every command on frmLicenceNommee is tied through a Handles clause to a menu item: ViewLicenceMenuItem, NewLicenceMenuItem, PasswordMenuItem, ConfigurationNameMenuItem, ServersMenuItem, ConnectionHistoryMenuItem, SaveAndCloseMenuItem, VswPasswordMenuItem, OptionsMenuItem, RowConnectionHistoryMenuItem, EditLicenceMenuItem, DeleteLicenceMenuItem, SelectAllMenuItem and DeselectAllMenuItem. The search field is tied to SearchButton and ClearSearchButton. Each handler body already does the real work by calling f_Action_Voir_Licence, ActionNewOrReplaceLicence, ShowPasswordThenRefresh, ShowConnectionHistory and the rest.

The designer side of the form now declares a different set of controls. These include ImportButton, PrintButton, AddButton, CancelButton, ValidateButton, ReportButton, EditButton, RemoveButton and OptionsButton. There are also the toolbar buttons RefreshToolButton, ListToolButton and SaveToolButton, the menu items ExportMenuItem and HelpMenuItem, and ArchiveButton and ResetButton next to the search box. In VB a Handles clause has to name a WithEvents member that exists. As long as the clauses point at the old names, the form probably fails to build, and at best nothing is wired. The same rewiring appears on frmCleActivationLN, where the paste, cancel, copy and validate handlers move from mnuColler1, mnuColler2, btnAnnuler, btnCopier and btnValider to button names, so this looks like one coordinated layout change.

The smallest correct fix is to change only the Handles clause of each handler and leave the bodies alone. I could instead rename the handler methods to match the new controls, or move the wiring to AddHandler in the constructor. Either option would touch more lines and risk moving logic. The existing method names such as OnSecondActionClick or OnGridRowChanged are already generic, so they do not need renaming. The new control names do not obviously describe the actions they now trigger. For example, ImportButton opens the licence view, CancelButton edits the configuration name and HelpMenuItem deselects all rows. I will take the mapping from the layout as it is and keep each action's body unchanged. Whether the visible captions match each action is something to confirm in the designer and resources.

A few points need checking. Each new name must be declared WithEvents in the partial designer class, or the Handles clause will not compile. A member called CancelButton clashes with the inherited Form.CancelButton property, so I need to check how the designer declares it and whether Escape handling on the form is affected. No control should end up attached to two of these handlers, since one click would then run two actions. The old menu items must not be left behind still firing anything.

The handler bodies keep their guards. OnGridRowChanged, OnGridRowUpdate and OnGridRowValidate act only when ResultsGrid.CurrentRow IsNot Nothing. Select-all and deselect-all act only when ResultsGrid.SelectedRows.Count <> 0. Save-and-close calls ConfirmAndClose only if SaveLicenceFile returns True. The clear-search handler still empties SearchTextBox.BoxText before calling ApplyRowFilter. None of this changes, so the only risk is the wiring.

A test should click each new control once and assert that exactly the expected routine runs. For the row-level toolbar buttons, it should check that the current row's index is passed to ShowConnectionHistory, EditSelectedLicence or DeleteSelectedLicences, that UpdateToolbar runs afterwards for edit and delete, and that nothing happens when the grid has no current row. Select-all and deselect-all should be no-ops with an empty selection. Reset should clear the search text and refilter, and the archive button should refilter without clearing the text.